The NSX policy cmdlet sources import many VimAutomation SDK and internal helper namespaces (runtime, reflection, logging, interop, helper wrapper types) that the code does not need. The cmdlets should depend only on System, PowerShell, Newtonsoft.Json and the NSX policy bindings, so that the code is easier to build and maintain.

This file opens with a long block of using directives. Besides System, System.Management.Automation, DataAnnotations, Linq, Newtonsoft.Json and the EvteTo.Bindings.Nsx.Policy namespaces, it imports ten EvteTo.VimAutomation.Sdk namespaces (CmdletHelpers, Reflection, Runtime.Protocol, Services.Logging, Interop.V1.Binding/Data, Runtime.Data, Cmdlets.Helpers) plus EvteTo.Sdk.Nsx.Policy.Helper and its WrapperTypes. The same header appears in many sibling files, so it probably came from a shared template rather than from real use. Other cmdlet files in the same effort also carry SDK-specific attributes such as SwaggerGeneratedAttribute, CmdletReference and Hashtable, and those files have to lose the attributes along with their namespaces.

I drop only the imports and leave the namespace declaration as it is. The risk is that some type in the body still resolves through one of these namespaces. If that happens the build fails, so I need to check the body before deciding the import is truly unused. A clean compile of the project, without references to the VimAutomation SDK assemblies, is the test that matters.